Random picks in the menu code never return the last entry of their list. The last giftable cat can't come out of a gift or surprise box, the last eligible cat of a rarity can't be drawn, and the top value of the rarity roll can't come up. Played time saved to the cloud also shrinks after an hour, since only the minutes part is kept. When the ads manager is missing, the start of the scene fails before purchases are restored, so locked cats are never coloured. All picks should be fair, saved time should keep growing, and startup should work without ads.

Every draw in DataManager uses UnityEngine.Random.Range with integers, and that overload excludes its upper bound. Writing `Count - 1` or `Length - 1` as the max therefore never picks the last element. This happens for availableCharacters in the gift path and for legendChars, epicChars and rareChars in SurpriseBox. The same off-by-one shows up in the roll itself: `Range(1, rareChance + epicChance + legendaryChance)` never reaches the full sum. The last rare slot of the weighting is lost, and the thresholds no longer split the odds as intended. The fix is to pass the real count as the exclusive max, and the sum plus one for the roll so it covers 1 through the sum. I'm keeping Random.Range and not writing my own helper, because correct bounds are all that is needed. BannerManager has the same `Count - 1` pattern for the buy and rent banners and gets the same fix.

The saved-game metadata uses `game.TotalTimePlayed.Minutes + 1`. Minutes is only the minutes part of the TimeSpan, 0 to 59, so the played time drops back after each hour. TotalMinutes is the full value. FromMinutes accepts a double, so switching to it needs no other change.

In Start, the print reads `HeyzapAdsManager.instance.adsEnabled` directly. If the ads manager has not been created, that throws. The `Invoke("tryRestorePurchases", 1)` after it then never gets scheduled, and that restore is what colours the locked cats. A null guard inside the printed expression keeps the log line and lets startup go on. I'd rather not reorder the Invoke, because the debug output should stay as it is.

Tests should pin these down. Loading "main" with the ads manager set to null and running past one second should leave cat 6 in the locked grey colour. Drawing CheckCharacters with { 7, 8 } repeatedly should sometimes yield 8. The gift test should only check that a legendary cat comes out, since the draw is no longer fixed to one index. The legendary branch still has OR conditions that do not all check legendChars for emptiness, which probably needs a separate look.